Bullets fired from a gun whose bullet pool sits under a parent object away from the world origin land in the wrong place. The pool may be offset inside a level. Bullets should start at the gun's base and travel to the aimed target in world space, wherever the pool is.

fireBullet copies the base's x and y into transform.localPosition. The update loop then steps localPosition toward targetPosition with MoveTowards and checks arrival by comparing transform.position with targetPosition. The target and base arrive as world coordinates, probably from the gun's aim logic. So when the bullet's parent is offset, for example a pool placed at local y = 1 under a level, the bullet spawns shifted by that offset and flies toward a shifted point. The world-space arrival check can then fail to match, and the bullet may never be seen to reach its target.

The fix is to work in world space everywhere: read and write transform.position both when placing the bullet in fireBullet and when stepping it in the update. Converting the target into the parent's local space would also work, but it needs the parent's transform at every use. Using position also makes the arrival check consistent with the movement. A test should put the pool under an offset parent, fire, and check that the bullet starts at the base and bursts at the target.